The test project repeats the same block of namespace imports (System.Windows.Forms, HD35AP_S, Xunit, and the V alias for HD35RAP_S_EMAIL.Variabili) at the top of nearly every test file. The HD208 test class also carries its own private copy of the Sql helper that the device tests already have. Every new test file has to copy the boilerplate, and any change to the connection string must be made twice. I want each shared import and the MySQL query helper to exist in one place, so the test files carry only what is particular to them. Test behaviour must not change.

Right now HD35APSHD208Tests opens with imports of System.Drawing, System.Windows.Forms, MySql.Data.MySqlClient, HD35AP_S, Xunit and the alias V for HD35RAP_S_EMAIL.Variabili, next to the System.IO, System.Net, System.Net.Sockets and HD208Device imports. It also declares a private shared Sql function. That function opens a MySqlConnection to the local server as root with "Allow User Variables=True", runs ExecuteScalar, and returns the result. HD35APSDeviceTests, a partial class split across several files, has the same Sql function, also private. Each of its partial files repeats the Forms, HD35AP_S, Xunit and V imports.

The cause is that each file was written to stand alone. Two classes each need to run queries against the local MySQL server, so each got its own helper. The two bodies are identical, so a change to the connection string has to be made in two places, and nothing stops them from drifting apart.

To fix the helper, I make the Sql function on HD35APSDeviceTests Friend instead of Private. Then I delete the copy in HD35APSHD208Tests and call HD35APSDeviceTests.Sql from there: in the constructor's DROP DATABASE, in the information_schema table check, and in the two queries against ed_00d208a1 in the download test. A separate shared module would also work, but the device tests already own the function and all its existing callers, so widening its visibility is the smallest change. Friend keeps it inside the test assembly.

For the imports, the repeated names are needed by nearly every test file. Assert, the V alias, the Forms types and the HD35AP_S forms such as MDIParent1 are all still used after the per-file lines go away. So they probably have to become project-level imports in the test project's settings. That file needs a look to make sure Xunit, System.Windows.Forms, HD35AP_S and the V alias are all declared there; otherwise nothing compiles. The alias form "V = HD35RAP_S_EMAIL.Variabili" must also be supported as a project import. In HD35APSHD208Tests I also drop MySql.Data.MySqlClient, because once the helper lives elsewhere nothing in that class touches MySql types directly. HD35APSDeviceTests still builds MySqlConnection and MySqlCommand, so its file either keeps that import or relies on a project-level one; I need to check which. System.Drawing is removed from the HD208 file too, so I should confirm nothing there still uses a Drawing type without a project-level import. The file-specific imports stay where they are: System.IO, System.Net, System.Net.Sockets and HD208Device.

Among edge cases, name clashes matter most. Project-wide imports of System.Windows.Forms and HD35AP_S could make some simple name ambiguous in a file that never imported both before. So every test file needs to compile cleanly. Also, the HD208 constructor calls the helper before any device is started, so the MySQL server must be reachable exactly as before. That is unchanged, because the connection string is the same.

No new test is needed, since this is purely structural. The existing suite is the check. The HD208 connection test should still find exactly one ed_00d208a1 table in ap_00d208a1. The download test should still count 20 rows between the first and last timestamps and match MEAS_1 against the simulated measurement. The device tests that already used Sql should behave as before. If the whole test project builds and these assertions hold, the consolidation is correct.